When the launcher decides which version to run, it sometimes announces and launches the latest published version even when a different version is the highest one usable locally. It should always report and launch the version it has actually determined to be usable, so users start the right build.

In the final branch of the version check, the code reports "System is up to date" using latestVersion and launches latestPatchControlDTO. That assumes the latest version and the highest locally usable version are the same. This branch runs when highestLocalVersionUsable is not below latestVersion, but that alone probably doesn't mean the two point to the same patch record. So I'll launch the DTO whose patch_version equals highestLocalVersionUsable and print that version in the status text. The optional-update branch has a similar concern: it picks highestLocalUsablePatch from availableVersions. I'll switch it to look it up in dtos as well, so both branches search the same collection.

One edge case: First throws if no entry in dtos matches highestLocalVersionUsable. I still need to check how dtos is built in the surrounding code, to confirm that the usable version is always in it. A test should cover two cases. First, when the local usable version is at or above the latest, the launched DTO and the message both carry highestLocalVersionUsable. Second, the optional-update path selects its patch from dtos.